Config numbers such as "2.0" or "1700000000.0" are parsed using the device's current culture. On phones set to a comma-decimal locale like German they come out wrong or throw, so ad counts and cap timers break. Parsing should give the same result everywhere.

The helpers Str2Long, Str2Int and Str2Double in Jalsarix.Mediation go through System.Convert.ToDecimal(str) with no format provider. That call uses CultureInfo.CurrentCulture. In de-DE the dot is the group separator, not the decimal separator, so "2.0" is read differently or rejected. The conversion to long, int or double then acts on a wrong value. Config text always uses a dot, so I pass CultureInfo.InvariantCulture to ToDecimal. That fixes the root cause. Swapping the culture globally would not, and neither would rewriting the strings. I keep the decimal step on purpose, because it lets inputs like "1700000000.0" through and keeps the existing round-to-even behaviour on ToInt32.

The interstitial config calls Convert.ToDecimal inline for the cap timer and placement counts, so it needs the same provider. A test should set CurrentCulture to de-DE, parse a count of "2.0" through both configs, expect 2, and restore the culture in a finally block.